Creating an account whose password contains characters such as "+" or "&" does not work properly. The app puts the raw password into the request URL, so the server gets a different value than the user typed. Users should be able to pick any password and log in with it again.

Right now the login page builds "login.php?n=" + Name + "&p=" + Password, and "manageUser.php?op=i&n=..." in the same way, by plain string concatenation. A "+" in the password probably reaches PHP as a space, and an "&" ends the p parameter, so the stored password differs from the one typed. The profile download request in manageProfile also puts profile.Name in raw. I'll pass each value through Uri.EscapeDataString and use ?? "" so a null name or password doesn't throw. Encoding the whole URL would not help, because the separators between parameters have to stay as they are. While I'm in the create-then-login branch, I'll also show a "Log in fail" alert when that second request gets no response (ret <= 0), so the user is not left with no feedback.

The test creates a user named name + "b" with password "a+b&c", expects the welcome alert, and then checks that login.php with the escaped password does not return "NACK". That confirms the server stored exactly what the user typed.